Creating a visit from this form should still return the new record's id when the target table has triggers. The insert reads the id back through an OUTPUT clause, which SQL Server probably rejects once the table has an enabled trigger. The save should succeed and hand back the id of the row the insert made, not an id from a trigger's own insert, so the later steps in the same transaction keep working.

The insert fills the visit columns: a newid() key, several getdate() stamps, a check-in time set only when @status is 1, an expiry of @minutes after now, source type 5, the current user, and the visitor, x- and c-fields. It reads the identity back with "output inserted.id". An OUTPUT clause without INTO probably fails when the target table has an enabled trigger. That makes the statement fragile against any trigger on this table, now or later. I am moving the id read out of the insert: the insert runs plain, and "select scope_identity()" follows in the same batch, on the same connection and transaction. I use scope_identity rather than @@identity because it ignores identity values that a trigger makes in other tables, so the caller still gets this row's id. I don't use OUTPUT ... INTO a table variable because it adds a declaration and a second select for the same result.

One difference needs a check. scope_identity() returns a decimal, while inserted.id returned the column's own type. I still need to look at how the result of this command is read. A cast or direct unboxing to int would break, while Convert.ToInt32 copes. A test should insert a visit with a trigger on the table, check that no error is raised, and check that the returned id matches the row just inserted. It should also cover the @status=1 and other-status paths.